The symbol search in the side bar builds its result list with redundant explicit casts and generic type arguments that the compiler already infers. This makes the code noisy and harder to read. Remove the clutter without changing what the search displays or how results are limited and ordered.

When the filter runs, the code casts the result of Connection.SearchSymbols to IEnumerable<Symbol> before passing it to the List<Symbol> constructor. Later it calls ToList<Symbol>() after Take(MaxInstrumentsCount). Both the cast and the type argument are redundant, because the compiler infers them from the source type, so they are only noise. Sibling view controllers are being cleaned up the same way: explicit delegate construction and typed Any lambdas are giving way to method groups and inferred lambdas. I want this file to match them. I am only trimming syntax, so behaviour must not change. A null from SearchSymbols still throws in the constructor, and Take still runs before Sort, which means the result is the sorted subset of the search order rather than the top entries overall. I am not fixing either here, and the existing comments still describe them accurately. The one thing to confirm is that SearchSymbols returns something that implicitly converts to IEnumerable<Symbol>, so that the constructor overload still resolves without the cast.

A test should pin down three things. An empty result renders the empty-state message. More results than MaxInstrumentsCount are capped at that count and sorted. Ordinary results render the same way as before.